Several report windows each carry their own copy of the same off-UI-thread report rendering logic. That logic covers rendering, error reporting, and showing the viewer and hiding the busy indicator on the UI thread. The copies have drifted in form. This behaviour should be defined once, so every window behaves the same and a fix only needs to be made in one place.

In this window the report is queued with ThreadPool.QueueUserWorkItem and rendered on the pool thread. On success, Dispatcher.BeginInvoke runs ShowWithWpf(true) and hides uxBusyIndicator. If Render throws, the exception goes to ShowReportError through the Dispatcher. This copy differs a little from the others: its success invoke sits inside the try, while most of the others return from the catch and invoke afterwards. The other windows repeat the pattern with small variations, such as fully qualified names, this.Dispatcher, and ShowWithWpf with or without true. I plan one shared helper, ReportRendering.RenderOnPool. It takes the Dispatcher, the report, a UI-thread continuation and an error callback. I prefer this to a base window class because the windows probably don't share one.

The helper must render on the pool and marshal both the continuation and the error callback through the Dispatcher. It should catch only Render failures and not failures from the continuation. That matches the majority form of the pattern and avoids calling ShowReportError for a viewer failure on the wrong thread. Each call site then keeps its own ShowWithWpf argument. A test should check three things: render failures reach the error callback on the dispatcher, success runs the continuation on the dispatcher, and nothing runs on the UI thread synchronously.